When the form starts up on a system without COM, such as under Mono, checking whether Word is installed throws an exception. Startup should not fail. In that case Word should count as not installed, and the program should carry on.

At startup the form checks whether the "Word.Application" ProgID is registered by calling Type.GetTypeFromProgID. It sets WordAppDetected to False if that returns Nothing and to True otherwise, logging each result. The check never starts Word. Where there is no COM support, as under Mono, this lookup can throw instead of returning Nothing. The exception then escapes the startup handler, so it never reaches the writer path detection or anything after it. The related test setup runs the program's forms headlessly, which is probably where this shows up.

I'll keep the existing null check and wrap it in a Try. A Catch treats any exception the same as a missing ProgID: WordAppDetected becomes False, and the log line includes ex.Message so the cause can still be seen. A narrower check for the platform would guess at which runtimes lack COM, and catching the failure itself avoids that guess. A test should construct the form without COM available and assert that WordAppDetected is False and that startup goes on to the writer lookup.